The language-file reader inside MultiLanguage is named uuqqjJsRtTC. That name says nothing about its purpose, and it is the name the whole library uses to read every localized string. Anyone going through the message structs, the string table or the about-box texts hits this opaque identifier over and over and has to dig back to see what it is. It should get a readable name that says it is the reader over the active language file. The behaviour must stay exactly the same: lazy opening, reset when Nation changes, and every existing alias.

At present the static property uuqqjJsRtTC wraps _langReader. Its getter calls InitIniClass when the field is null and then returns it. Its setter is used by OnNationChanged to clear the field, so the next read reopens the file chosen for the new Nation. LangIni, langReader, LangReader, LanguageReader, HxLang, DealWithLangFile, langINI, langIniFile, UICultureInfo and Instence all return it. So do the lazy getters in the nested structs, the StrTable GetString helper and the about/product/copyright/company texts, all through uuqqjJsRtTC.ReadLangStrValue. The logic is fine. Only the name is the problem.

I'm renaming the property to LangFileReader rather than routing callers through one of the existing aliases. The aliases are getter-only, so OnNationChanged could not assign null through them. Several also carry misleading names, such as UICultureInfo, Instence or HxLang, or differ only by case, like langReader and LangReader. Picking one would just move the confusion. A distinct name that matches the summary comment is clearer. I'm leaving the aliases in place, pointed at the new name, because other code probably still uses them.

The rename reaches past this file. The message structs, the StrTable helper and the about-info struct all reference the old name, and the about-info struct qualifies it as MultiLanguage.uuqqjJsRtTC. Every one of those has to change together or the build breaks. I still need to check the files not in view for leftover references, including any reflection or string-based lookups by name. There is no behaviour to test beyond a build and a quick check: a string read before and after a Nation change should still come from the right language file.